Two mobile banking UI tests build file paths on the `device.DataDir` property. One is the test that attaches a text file to a new secure message. The other reads a downloaded PDF from the device's sdcard folder. Both should find their files where the real Android environment puts them, so they keep working once that property is gone.

Right now the secure-messaging test writes "question.txt" into `device.DataDir`, then picks it as an attachment. The document test reads the downloaded 1098 PDF from `device.DataDir`/sdcard/Download/PDF. Both tie the tests to a simulated data directory on the test device object. The rest of the app probably resolves real paths another way, so the two can disagree. For the attachment, the file only needs to exist somewhere the picker can reach. `Path.GetTempPath()` is the natural scratch location. For the download, the app probably writes under Android's external storage root. So the test should read from `Android.OS.Environment.ExternalStorageDirectory` joined with "Download", "PDF" and the document name, matching what the app does.

I still need to check whether `ExternalStorageDirectory` hands back a string or a `File` object. `Path.Combine` needs a string, so it may need `.AbsolutePath`. I also need to check that the picker can open files from the temp path. Other tests and helpers that use `DataDir` probably change as well.

The assertions stay the same: the PDF must contain "John Smith", and the attachment flow must succeed with the temp file.